In the garage, hiding two panels within 0.25 s leaves the first one active, because only the last hidden panel is ever switched off. Showing a panel again while it is still fading out also leaves it faded or hidden. Every hidden panel should end up deactivated, and a panel shown again should come back.

Right now HidePanel starts a 0.25 s TweenAlpha to 0, stores the panel in the single field p1, and starts StartHidePanel, which waits and then deactivates whatever p1 holds at that moment. A second hide inside the window overwrites p1, so both coroutines switch off the second panel and the first stays on. ShowPanel also returns early for any panel that is activeInHierarchy, including one that is mid-fade-out. That panel then finishes fading and gets deactivated anyway. The fix is to have StartHidePanel copy p1 into a local before it yields, so each coroutine owns its panel. I would rather do that than turn p1 into a collection.

ShowPanel should then skip only when the panel is active and its TweenAlpha is not heading to 0. A panel still fading out goes through the normal show path again. After its wait, StartHidePanel deactivates the panel only if its tween target is still 0, so a re-show that happens in between wins. The comment on HidePanel needs updating. In the same spirit, the menu's HideDelay probably needs a queue of pending panels. A test should hide two panels within 0.25 s and expect both to end up inactive. It should also hide one panel, show it again mid-fade, and expect it to stay active and fade in.